When the script header is generated, the table name in the api:info title attribute is escaped with the framework's general-purpose escaper, not the project's own string helper. The title should go through the same escaping routine as the rest of the project, so special characters come out consistently.

Right now the builder puts tableName into the title attribute through System.Security.SecurityElement.Escape. The comment above it says only that the name is XML-escaped before it goes into the attribute. That escaper is a framework utility meant for security elements. Its output for characters such as quotes and apostrophes may not match what the project's own helper produces elsewhere. I want this one call to use StringUtil2.cj with the flag set to true. The name is unclear, but it is the project's string-escaping routine, and the true argument probably selects escaping for attribute context. Nothing else in the header builder changes.

Edge cases a test should pin down: a table name that contains ampersands, angle brackets, double quotes or apostrophes still gives a well-formed api:info element that parses back to the original name. An ordinary alphanumeric name comes through unchanged.